Double-click detection misbehaves because the time since the last left or right click advances more than once per frame. The method running this code appears to be called several times in a frame, probably once per GUI event, and each call adds the frame's delta. The timers should advance exactly once per frame, so double-click timing matches real elapsed time.

Right now the method that begins by calling UpdateMouseLocationFromUpdate adds Game.Instance.GameDeltaTime to SecondsSinceLastLeftClick and SecondsSinceLastRightClick on every call. The comments nearby talk about flags lasting for one GUI event only, so this method is probably called several times per frame. Each of those calls adds the same frame delta again. The click timers then run fast, and how fast depends on how many events arrive. That can push a real double click past the threshold for IsLeftDoubleClick or IsRightDoubleClick.

I'll remember the last frame in which the timers advanced, in a new field that starts at -1 so the first frame always counts. I'll add the delta only when Time.frameCount differs from that field. Resetting IsLeftDoubleClick and IsRightDoubleClick should still happen on every call, because those flags are meant to last for a single event. The other callers still need checking to confirm nothing else adds time to these timers. A test should call the method several times within one frame and check that each timer grows by exactly one delta. It should also check that the timer advances again on the next frame.